Two home-screen behaviours have no test coverage. The first is returning from try mode with a request to reopen the aircraft picker. The second is loading a scene through the main loading UI by name. A regression in either would go unnoticed. Add tests showing that returning to Home from try mode opens the aircraft selection popup, marked as opened from Home, with the try-return request cleared. Also show that the main loading UI appears and ends on the requested scene.

The HomeTests class already covers back-key handling and a loading flow that ends in "SelectLevel". Two paths are untested. One is the try-mode return: GameContext.typeOpenSceneFromTry and typeOpenPopupFromTry are set before Home starts, and Home should react to them. The other is LoadingSceneManager.LoadSceneMainUI. TestGame.Start takes an optional setup callback, so I can set both GameContext fields to Home and Aircraft before startup and then check the outcome. Three things need checking there. PopupManagerDortalor must report an active select-aircraft popup. PopupSelectAircraft.openSelectFromType must equal SelectDeviceHandler.OpenSelectFromType.FromHome. typeOpenSceneFromTry must have been reset to NotShow, so the popup does not reopen on the next visit to Home. That reset is the edge case I most want pinned down.

For the loading UI, I call LoadSceneMainUI("SelectLevel") directly on the singleton. I assert that the "mainUI" child under LoadingSceneManager becomes active. Then I step the loop with PlayerLoop.Run for 0.3 seconds and check that the active scene is "SelectLevel". The 0.3-second budget is my guess at how long the load takes and may need tuning if the loading UI has a longer delay. Both tests only exercise existing code, and no production changes are needed.